Course list image loading is supposed to cap concurrent avatar and thumbnail downloads at eight. Today every call to load a list's images resets that limit, so overlapping list loads can run far more than eight downloads at once. A failed image load also permanently eats a slot, which can eventually stall all further loading. The cap should hold across calls and survive load failures.

Right now DownloadListImageAsync assigns a fresh SemaphoreSlim(8, 8) to the shared static semaphore on every call. Any LoadShareRide or LoadTrainning calls still running from an earlier list hold the old instance, while new work waits on the new one. The effective limit is therefore eight per call, not eight overall. Worse, a task that acquired the old semaphore still calls Release on the static field, which now points at the new instance. That can push its count above the initial value and throw SemaphoreFullException. Separately, both load methods call Release only after the awaited WhenAll finishes, so an exception from LoadAvatar or LoadThumbanil leaks the slot. After eight failures, every later load blocks forever.

I'll create the semaphore only when the field is null, so all calls share one instance. The null check isn't thread-safe, but these calls probably run on Unity's main thread. Release goes into a finally block in both loaders, so the slot comes back whether the loads succeed or throw. Tests should check that two overlapping list loads never exceed eight in flight, and that throwing loads don't block later ones.